The tutorial page's code-behind is noisy and inconsistent. Most handlers spell out `System.Windows.Visibility` in full even though the short form reads fine. The step-3 handler rewinds the media with a hand-built all-zero `TimeSpan`. The timer setup creates one `DispatcherTimer` and then throws it away for a second one. Other files in the project are getting the same tidy-up.

I want this file cleaned up to match. Nothing a user sees should change: the same images, messages, media visibility, restart position and timer cadence. The goal is code that is shorter, easier to read and consistent with its neighbours.

Today each step handler (`step1ImageDown`, `step2ImageDown`, `step4ImageDown`) hides `TutorialMedia` using the fully qualified `System.Windows.Visibility.Hidden`. `step3ImageDown` shows it with `System.Windows.Visibility.Visible` and sets `Position` to `new TimeSpan(0, 0, 0, 0, 0)` before calling `Play`. The auto-play timer's `switch` uses the same long form in case 4 and case 10.

The timer setup is more wasteful. `DispatcherTimer timer = new DispatcherTimer();` is followed straight away by `timer = new DispatcherTimer();`, so the first instance is built and dropped. No handler or interval is attached to it, so it is dead weight rather than a bug, but it makes a reader wonder whether two timers were meant.

The cleanup is mechanical. I drop the `System.Windows.` prefix on `Visibility.Hidden` and `Visibility.Visible`. I replace the zero-argument-valued `TimeSpan` with `TimeSpan.Zero`, which is the same value and states the intent. I delete the redundant reassignment so only one `DispatcherTimer` is created. The other files in this sweep do the same kind of thing: dropping qualifiers like `System.Threading.Thread`, `System.Windows.Threading.DispatcherPriority` and `System.Collections.IEnumerator` in favour of imported names. Keeping this file consistent is the main reason to touch it at all.

Two things need care.

First, the short `Visibility.Hidden` only compiles if the file imports `System.Windows`. The file probably already does for the WPF types it uses, but I still need to confirm the using directive is there rather than assume it.

Second, inside a WPF element class, `Visibility` is also the name of the inherited `UIElement.Visibility` property. C#'s rule for a member whose name matches its type lets `Visibility.Hidden` resolve to the enum value. That is the usual WPF idiom, so there is no ambiguity. I won't switch to `this.Visibility` or anything else that changes meaning.

I deliberately leave the case-4 `TutorialMedia.Position = new TimeSpan(0, 0, 0, 0, 1)` alone. Its comment notes that it starts 1 ms in, while a step-3 click restarts at 0. Changing either position would alter behaviour, and that is out of scope for a pure readability pass. The `timer.Interval` of 1 second 30 ms likewise stays as written, so the documented loop timing is untouched.

Since the intended result is behaviour-neutral, the main check is that the project still builds and the tutorial runs as before. Concretely, clicking step 1, 2 or 4 should hide the media and show the matching image and message. Clicking step 3 should show the media and play it from position zero. The auto-play sequence should still toggle media visibility at case 4 and case 10 on the same tick cadence. If I add an automated check, it should pin the step-3 position to `TimeSpan.Zero` and the visibility state after each handler, rather than anything about how the values are spelled.